The credits tests reach into CreditsSceneController directly instead of pressing buttons as a player would. They should drive the real BackButton and LinkButton through clicks, and check that the buttons cannot be used before the credits become pressable. Otherwise the button wiring and the timing gate go untested.

Today CreditsLinkIsLoggedThenOpened issues "click CreditsSceneController openLink" with a URL. That calls the handler by name and skips the button. The music test only waits, so nothing shows that pressing Back early is ignored. Other suites are moving the same way, with named buttons like EasterEggButton and a double RetryButton press, so the credits tests should too.

In the first test I click BackButton before the 2.7-second wait, since it is not yet pressable. The assertions that follow, about the theme not yet playing and then playing after 0.4 more seconds, only hold if we are still on the credits, so they pin down that the early press is inert. For the link test I wait 13 seconds, after which the credits can be pressed, then click LinkButton. The URL now comes from the button's own setup, probably the plain example.com address, so I match on that prefix. The test still pins down that the link is logged before it is opened.